After a strike, the hammer's swell and head lean keep changing past their targets, so the pose drifts instead of settling. Swell should come to rest at 1 and lean at 6 degrees once their transitions finish, and hold there.

In this branch of the strike pose, `ago` is the time since the strike. Swell goes from 1.1 down to 0.95 over `CircleAppearSeconds`, then is meant to climb to 1 over 0.36 s. Lean snaps to -20 degrees in 0.1 s and then rocks to 6 degrees over 0.4 s. The second stage of each feeds `(ago - offset) / duration` into `Ease` with no upper bound. Once `ago` passes the end of a stage that fraction goes above 1. Because `Mathf.Lerp` clamps its t to [0, 1], the values cannot go past 1 and 6, but whatever `Ease` does with inputs above 1 can still move them off those targets. This depends on how long this branch keeps running before `Hold` takes over, and that still needs a check.

My fix is to clamp the fraction with `Mathf.Clamp01` before it reaches `Ease`. Clamping inside `Ease` itself would change every other caller. The first stages are guarded by their `ago <` tests, so they can stay as they are. A test should sample `ago` well past both stage ends and expect swell exactly 1 and lean exactly 6.